The method that builds the text to be signed for a declaration bill's goods list keeps that text in a variable whose name says it holds the bill head. Anyone reading or reviewing the signing code is misled into thinking head fields are mixed into the list string, or that text was copied from the head routine and never adjusted. I want the naming to describe what is actually built, the per-row list content, as part of a wider readability pass over these UI classes. The signed output itself must not change in any way.

SignDecBillList walks listTable.DefaultView from index 0 up to, but not including, Count. For each row it appends "!!" and then a fixed sequence of goods columns: EMS_NO, LIST_NO, LIST_G_NO, EM_G_NO, then the version and part numbers, the tariff codes, name and model, units, country, prices, rate, totals, currency, factors, quantities, weights, usage and duty mode, notes, the modify mark, the English name, container, amounts, place and destination, entry and related list numbers, the extend fields, and finally CLEAR_QTY and OWE_QTY. Each value goes through ToString() and is followed by "||", including the last one. The accumulated string is returned.

The only problem is the accumulator's name, strSignTobeHead. The method has nothing to do with the bill head. It produces the list (body) portion of what gets signed. The name probably mirrors a sibling routine that signs the head, and it invites the wrong reading when someone compares the two or checks which fields go into which part. I'll rename it to strSignTobeList so the name matches the method and the data. This fits the same cleanup happening in neighbouring classes, where names like struudevalue, temp, typeClass and oringinalstring are becoming currValue, savedIndex, codeListName and originalString.

The code itself suggests a bigger rewrite. The repeated += on a string is quadratic, and a StringBuilder or a loop over an array of column names with string.Join would be shorter. I'm deliberately not doing that here. This string is fed into signing, so its exact characters matter: the "!!" row prefix, the trailing "||" after every field including OWE_QTY, the column order, and the plain ToString() formatting of numeric and date values. A restructuring could easily drop the trailing separator or reorder a column, and that kind of change deserves its own review. A rename keeps the byte-for-byte output identical and is trivially reviewable.

For edge cases there is nothing new to handle, but I want to be sure I preserve behaviour rather than alter it. If the view is empty, the loop doesn't run and the method returns string.Empty, as before. The method reads DefaultView, not Rows, so any current filter or sort on listTable still decides which rows are included and in what order. DBNull values still turn into empty strings through ToString(), leaving adjacent "||" pairs. A missing column would still throw from the indexer exactly as today. Every one of the many append statements has to switch to the new name, along with the declaration and the return. If any line is missed, the compiler catches it because the old identifier no longer exists, so a partial rename can't silently produce a different string.

The variable is local to SignDecBillList, so no callers or other members reference it. The method's signature and return value stay as they are. The other renames in this pass are in separate files and are independent of this one, apart from sharing the intent. I should still search the file for strSignTobeHead afterwards. If a head-signing method uses that same name legitimately, it must keep it, and I need to make sure I only touch this method's scope.

A test should pin the output rather than the internals. Build a listTable with the full set of columns, fill two rows with distinct values including a null or two, and assert the exact returned string: each row starting with "!!", values in the documented order, every field terminated by "||". Run the same fixture before and after to confirm equality. A second case with zero rows in the view should assert an empty string, and a case with a row filter applied should confirm that only visible rows are included.